When a sub-report definition is loaded from an absolute path, a relative path, or a URL, the file stream or web response is never released. Repeated loads leave handles and connections open, which can lock report files and exhaust resources. Every load path should release what it opens, whether it succeeds or fails.

Today the absolute-path and relative-path branches open fileIn and hand it to the report definition builder inside a try whose catch rethrows a ReportError with the Chinese message about building the report definition from a file in the sub-report's directory. Nothing closes fileIn on either the success or the error path. The URL branch is worse: it chains WebRequest.Create(f).GetResponse().GetResponseStream() straight into new ReportDefine, so neither the WebResponse nor its stream is ever disposed. That probably leaks file handles and keeps HTTP connections from going back to the pool.

For the file branches I'm adding a finally that closes fileIn if it isn't null. The null check matters because the open itself may fail before fileIn is assigned. Using a finally instead of restructuring keeps the existing catch and error messages intact. For the URL branch, nested using blocks around the response and the stream are the tidy choice, because those objects are created right there. A test should confirm that a file can be deleted or rewritten right after a load, including one that fails.